In the delete handler of this catalog form, the captured focused row handle sits in a variable named `oldId`. That name reads like a record Id, but the value is a grid row position. It should be named for what it holds, consistent with the other catalog forms, so later edits don't confuse handles with Ids.

Today the delete path reads `mxgvMain.FocusedRowHandle` into `oldId`, removes the `MedicinaRadaUstanova` record, decrements the value and passes it to `LoadData(null, oldId)`. The comments already describe it as a handle. Deleting handle 3 focuses handle 2. Deleting handle 0 gives -1, which LoadData skips because it only applies handles of 0 or greater. So the name is the only thing wrong. `oldId` invites someone to compare it with `ustanova.Id` or pass it where an Id is expected. Inconsistent names for the same value appear elsewhere, such as `frId`, `KorisnikFocusedRowHandle`, `tmp`, `n`, `idNum` and `hand`.

I'm renaming it to `rowHandle`, the name I'm using across the sibling forms, rather than something more local like `focusedHandle`. That keeps the pattern recognisable from form to form. Behaviour stays identical, including the -1 case. A test, if any, should pin down the existing result: after deleting the row at handle 3, handle 2 is focused, and deleting handle 0 leaves focus to the grid.